Several controller actions copy param.Token into a local token variable before calling Session.Instance.CheckeToken, and the same pattern is repeated across controllers. We want the token check written the same way everywhere, straight from the request object. The aim is to cut clutter without changing what the actions do.

In the in-storage and out-storage delete actions, the code deserializes param.Data into a list. It then assigns param.Token to a local string token and passes that to Session.Instance.CheckeToken. The local is never used again, so it adds nothing. Other actions in the Controls namespace already call CheckeToken(param.Token) directly. The same redundant local also shows up in the device type, project, and user controllers. I'm folding the local into the call in all of them so the check reads the same everywhere.

Behaviour doesn't change. Deserialization still runs before the token check, so bad Data still throws into the catch rather than returning TokenError. A failed check still returns the same TokenError message. I'm leaving that ordering alone. A test should confirm that a bad token still yields ResultCode.TokenError and that a valid token still proceeds to the delete.